The garden does not survive a restart. Plants and unopened boxes on the shelf are not brought back, and money and income are only reloaded from whatever was last saved. The income shown comes from a stored number, not from the plants actually present. Opened boxes do not turn into plants, timed box drops and gift boxes never appear, and rewards (gems, shovels, sun, boosts, pot space) are silently ignored. Nothing records when the player left, so the offline-earnings dialog has nothing to go on. The garden should persist and reload faithfully, and these features should work.

Right now `allMoney` and `moneyPerSec` on `GameplayManager` are plain public strings, and nothing saves them when they change. `InitGame` runs every time the garden view is shown. It loads the sound switches, pushes the saved money and the saved sun-per-second into `GameplayView`, and refreshes the bonus. It never places the saved trees or boxes back on the shelf and never restores the super-speed boost. `GetReward`, `BeginRandomBox`, `StopRandomBox` and `SendGiftBox` are empty, so every feature that calls them does nothing.

For persistence, I'll turn the two strings into properties over private backing fields, and have each setter save its value through `DataAPIManager`. Every writer, whether the view, rewards or plants, then saves without touching each call site, and the next start reads up-to-date values. One thing to check: whatever assigns these before `DataAPIManager.instance` exists would now fail in the setter.

The harder part is income. Rebuilt plants add their production back into the income as they are set up. If I also load the saved sun-per-second, the income doubles. So on the first `InitGame` I set the income to "0" and then rebuild from `GetTreeData`. Entries with level 0 or below are skipped. Trees go through `SpawnPlant` and boxes through `SpawnBox`, each placed at the slot from `GetLocationWithId`. An `isInitGame` flag makes this happen once, because the view is shown repeatedly. Later calls still reload money, boost and bonus, and they call `BeginRandomBox`. The same flag gates `Update`. Once the garden is rebuilt, it saves max money, the tick time and the date every frame. I deliberately avoid writing before that point, so the saved time-off the offline dialog needs is probably not overwritten too early.

Random drops use a timer in `Update` rather than a coroutine, so `StopRandomBox` only has to clear a flag. `BeginRandomBox` sets the flag only once `TutorialManager` reports the tutorial done. When the timer reaches the `BoxDropFrequency` game property, it resets and creates a box. The box level comes from a `TreeLevelRandomConfig` row looked up by max level, so `TreeLevelRandom` needs a `GetInfoByLevel`. I use `Maxlevel + 1` because the integer `Random.Range` excludes its upper bound. That lookup returns null when no row matches, so the config should be checked to cover every reachable max level. `CreateBox` asks `ShelftManager` for a free slot and does nothing when none is free. Otherwise it saves the slot as a non-tree entry before spawning. `SendGiftBox` uses it at the max level. Opened boxes arrive through `BoxNormal.OnOpenBoxHandle`, which I subscribe in `Awake` and release in `OnDestroy`. The handler spawns the plant, saves it as a tree with its money, triggers the pot achievement, and forces a save.

`GetReward` then handles each item. Gems and shovels go to the save and refresh `TopBar`. Sun is added to the money through `MathScript.Sum`. Pot space unlocks shelf places. The four boost items are forwarded as an offset from `GOLDEN_BOX`, which assumes `ITEM_ID` follows `BoostID`'s order from there; that ordering must stay in step. A forced save follows. Separately, `GameplayView` should pass a real gem price from `GemLevelConfig` into the buy buttons, which now lay out their own price display.

Tests should restart with edited saves and check several things. A saved level-1 plant with a 50% bonus should show "1/s" and not a doubled figure. A waiting box should open into a saved tree. Drops should come only after the tutorial and never onto a full shelf. Each reward should change the right balance.